When starting an Excel test, Excel is created differently from Word. If the ProgID is registered but creating Excel still fails, the user gets a raw COM error instead of a clear message. Excel start-up failures should read "Microsoft Excel is not installed on this computer.", except when Office is only busy.

Today `Start` looks up the "Excel.Application" type and throws the not-installed message only when that lookup returns null. Any failure inside `Activator.CreateInstance` escapes as a raw exception. The Word session already calls `Interaction.CreateObject` and has a catch filtered with `!Com.IsBusy(e)`. Using the same pattern for Excel makes the two sessions start Office the same way. Every creation failure except a busy one becomes the friendly message. A busy error passes through unchanged, probably so the caller can tell it apart from a missing install and not send the student off to install Excel. This needs `using Microsoft.VisualBasic`, and the project must reference that assembly, which I should confirm.

The trade-off is that any non-busy failure is now reported as "not installed", including a damaged registration. I accept that, because it matches Word. The following `ScreenUpdating` and `DisplayAlerts` set-up stays as it is. A test should check two things. When creation fails with a non-busy error, the exact not-installed message is thrown. When the error is one that `Com.IsBusy` recognises, that original exception reaches the caller unwrapped.